The shared helper library's conversion class and data-controls namespace are being renamed from the Swil prefix to Brironex across the business layer. This reports class still reads and writes its dataset fields through the old `GeneralClass.SwilConvert` name, so it falls out of step with the rest of the solution and will not build once the old name is gone. Every value conversion here needs to use the renamed converter. The report's output must not change: the same blanked cells, per-invoice balances and running customer due balances as today.

Today this report routine goes through `GeneralClass.SwilConvert` at every point where it reads a row value. The first pass reads `FKInvoiceID` and `FKInvoiceSrID` with `ToInt64` to spot repeat lines of the same invoice and blank their sales columns. It then turns the receipt group (`RcptAmt`, `Interest`, `Rebate`, `PDCAmt`) and the sales group (`NetAmt`, `DueAmt`, `ReceivedAmt`) into DBNull when all of their values convert to zero. The second pass groups rows by invoice, or by `PKRcptID`/`FKSeriesID` when either invoice key is zero. It adds `DueAmt` minus `RcptAmt` with `ToDecimal` and writes `Balance` on the group's last row. The third pass keeps a running `DueBalance` for each `FKCustomerID`.

The need comes from outside this file. The companion files switch their `using SwilDataControls...` lines to `BrironexDataControls`, replace `SwilDataSet` and `SwilDataRow` with the Brironex types, and replace bare `SwilConvert` calls with `BrironexConvert`. This file calls the converter fully qualified as `GeneralClass.SwilConvert`, so it keeps pointing at a name the rest of the layer is dropping. I need to update every call site here to `GeneralClass.BrironexConvert` with the same method: `ToInt64` stays `ToInt64` and `ToDecimal` stays `ToDecimal`. I also need to check whether the file has any `using` of the old data-controls namespace that has to move as well.

One alternative would be to leave a small `SwilConvert` class that forwards to the new one, so files like this compile unchanged. I'm not doing that. The other files show the project going for a clean rename, and a forwarding class would keep two names for the same helper alive indefinitely. A straight replacement of each qualified reference is mechanical and easy to review, and it leaves nothing behind to remove later.

The main risk is changing behaviour by accident, so I'm treating this strictly as a rename. The loop control in the second pass is delicate. The index is pushed past the end on the final row and then stepped back with `i--` before `Balance` is written. A row with neither an invoice nor a receipt forms a group of one. The third pass advances only inside its inner `while`. None of that logic, and none of the conditions, should be touched. I'm also keeping the redundant conversions, such as `ToInt64(FKInvoiceID)` on a value that is already a long, so the expressions match their current form exactly. That holds provided the renamed converter handles DBNull and odd values the same way the old one did. That is probably the case for a rename, but I'll look at the converter to confirm.

Beyond this file, other report and business-layer classes that qualify the converter through `GeneralClass` need the same treatment. Any leftover reference to the old names should surface as a build error. A search for the Swil prefix across the solution after the edit will show whether anything was missed.

For testing, the useful check is that the report output stays the same. With a fixed dataset I'd pin down several things. Repeat lines of one invoice lose their sales columns. Rows with all-zero receipt or sales amounts show blanks rather than zeros. `Balance` lands only on the last row of each invoice or receipt group, including when that group ends on the final row of the table. `DueBalance` restarts at each change of customer. A clean build with no old-name references completes the check.